Importing P25 group sets can lose or skip sets. The duplicate work runs on a background task, and the importer clears the selection right after starting it, so the worker may read an empty or partly cleared selection. Every set that was selected when the duplicate or import started should be copied, however fast the UI thread clears the selection afterwards.

Right now the duplicate P25 group set path starts `Task.Factory.StartNew<string>(AsyncDuplicateSets)`, and `AsyncDuplicateSets` takes its own snapshot with `SelectedSets.ToList()` once it is running on the worker. The comment there says the snapshot guards against sets being added to the bound collections during the loop. It does not guard against the selection changing before the worker runs at all. On the import path the caller clears the selection once the duplicate method returns, which can happen before the task has even read `SelectedSets`. The fix is to take the snapshot on the UI thread, before `StartNew`, and hand it to the worker through a lambda.

I'll keep the public parameterless `AsyncDuplicateSets()` because other code probably still calls it. It will just forward its own snapshot to a new private overload that takes the list. The body moves into that overload unchanged, including the fresh `modelColl` per run. The same race is probably in the sibling view models: site lists, EDACS sets, sites and zones. I'll apply the same pattern there and update any comments that claimed the worker's snapshot was enough. A test should start an import, clear the selection right after the duplicate call returns, and assert that every originally selected set is still duplicated. It should also check that an ordinary duplicate with no import behaves as before.